The expression-field filter code uses the enum member spelling eFieldConjunction.And when it builds the lookup filter for saving and loading expression fields. Other dashboard files use different spellings as well: And, EQUALS and Equals. These no longer match the filter types' member names, so the code needs to use the current spelling, eFieldConjunction.AND. Until it does, the affected dashboard code probably does not compile, and expression fields cannot be saved or loaded.

This file builds the same three-part cFilter in two places. One is the write path that fills JsonFilter before WriteJsonRow.GetData. The other is the read in GetExpressionFieldByName before JsonRow.GetData. Each filter matches RGUID on the database object guid, then RDID equal to "ED_1", then RID equal to the field name. The second and third comparisons are joined with eFieldConjunction.And. The comparison already uses eFieldComparison.Equal, and other files are moving to that same spelling. So the only stale member here is the conjunction. I infer that the enum now exposes AND, since every sibling file is being moved to that spelling.

The fix is a pure rename at each call site: swap And for AND in all four comparisons. I am not adding an alias to the enum or a compatibility shim. The rest of the dashboard code is converging on AND together with Equal, and one canonical spelling is better. The comment in the write path says the read and write filters must stay in step. That means I change both blocks the same way. The columns, values and order of the comparisons stay as they are.

Files that still say And, EQUALS or Equals need the same treatment. That includes the setting bars metadata filter, the server-connector expression field model, the variable models and the report view models. I should search the solution for any remaining old spellings. The behaviour should not change. A test can save an expression field, read it back by name and get the same settings. Saving the same name again should match the existing row instead of inserting a duplicate.